In the before-game choice button's click handler, the matchmaking request is held in a local called `buffer`. The name hides what the object is. Like other handlers in the client that use names such as `tmp`, `e` or `1`/`2` suffixes, it should use a descriptive local name so the code reads clearly. Behaviour must not change.

Right now `OnPointerClick` builds a `MATCHMAKING` object in a local named `buffer`. It fills in `userId` from `ClientMetadata.userInfo.guid`, sets `wherefromType` to `BEFORE_GAME` and `operationType` to `TRANSFORM_TO_QUEUE`, and takes `deckId` from `ClientMetadata.beforeGame_selectedDeckId`. It then serializes the object and passes it to `API.SendWebSocket`. Nothing is wrong functionally. The trouble is that `buffer` suggests a byte or scratch buffer, when the object is really the matchmaking request. I'm renaming it to `matchmaking`, following its type. That fits the pass I'm making across the client, where `tmp` becomes `authorizationInput` or `registrationInput` and `e` becomes `newState`.

The variable is local and used only inside this method, so the rename touches nothing else. The field assignments, the serialization call and the message sent stay exactly as they are. No behavioural test is really needed. A quick check is enough: the project still compiles, and clicking the button still queues the player with the selected deck.